The residential centre's property bar shows the wrong "repairing" count for assets. Staff need it to count the assets whose rows read "Repairing", meaning their latest event is Damaged. Today it does not. Because of that, the bar's figure disagrees with the asset list underneath it.

In ResidentialCentreRules.PropertyBar, the code first filters out removed assets. It then counts as repairing those whose LatestEvent equals AssetEventType.Removed. That is the wrong event. An asset showing "Repairing" in its row is one whose latest event is Damaged. An asset last marked Removed is probably already dropped by the `!a.Removed` filter, so the count is very likely always zero. The fix is to compare against AssetEventType.Damaged. The filter stays as it is, because the comment says removed assets should drop out of every figure, this count included. An asset that has been Repaired after being Damaged has Repaired as its latest event, so it correctly stops counting.

The test should pin this down. It builds a HousePropertyDto with one asset whose latest event is Damaged and one whose latest event is Repaired. It then checks that the first bar entry reads "1 repairing" with tone "warn". This guards against both the old miscount and counting assets that are already repaired. It needs usings for the house DTOs and Core.Houses.